The recognition tests build their classifier package with a long hand-rolled routine. It takes the default package, rewrites the class names in the labels JSON, recomputes that file's size and SHA-256 in the package manifest, and then re-hashes the manifest into the approval's equivalence evidence. This is brittle and duplicates the package's integrity bookkeeping inside one test class. Tests should be able to get a valid in-memory package whose class map carries chosen catalogue names directly from the shared inference test data.

At the moment `ClassifierPackage` in `RecognitionTests` calls `InferenceTestData.Package` and gets names like 物品0, 物品1 and so on. It then patches the result. It parses `labels/general-cls-test.json`, swaps each class name by index, and serializes the file back. It updates the matching entry in `package-manifest.json` with the new `size_bytes` and `sha256`. Last, it rewrites `payload_manifest_sha256` in `approval.json`. That chain is why the file needs `System.Text`, `System.Text.Json.Nodes` and the `LabelsPath` constant. It also means this test knows exactly how manifest and approval hashes nest. If the package format changes, this test breaks quietly or loudly.

The cleaner fix is for the shared builder to emit the right names from the start. The manifest and approval are then computed once, over the final bytes. I'm giving `Package` an optional `names` array, placed after `extra`, and using `names?[index] ?? "物品" + index` when the classes are built. Callers that don't pass names keep the old default names, and no other call site needs to change. I did consider a generic "patch a file and re-seal" helper in the test data. It would keep the hash-fixing logic alive for no gain, because names are the only thing that needs overriding here.

`ClassifierPackage` becomes a single expression that passes `names:` by name. The length check is implicit: `classes` is `names.Length`, so indexing stays in range. A null entry inside `names` would also fall back to the default name, which is acceptable for test data. The now-unused usings and `LabelsPath` go away. The existing recognition tests should still pass unchanged. They pin down that the classifier ranks the last class (the bandage) first and that the package loads, which shows the manifest and approval hashes line up.